In the front camera capture path, the local buffers for the take-picture request and the station's reply have unclear names. One is `tellTralIpcTakePic`. The other, `getResultbJyte`, is misspelled and suggests a generic result, yet the code reads the wafer id from it. This makes the handshake harder to follow and easy to misread. Rename them so each name says what the buffer holds. Behaviour must stay exactly the same.

Right now, after the optional `DefaultFrontCameraDelay`, the code builds a fixed byte array called `tellTralIpcTakePic` and sends it to `frontPoint` through `FrontAOI.SendTo`. It then loops on `ReceiveFrom` into a 16-byte buffer called `getResultbJyte` until byte 11 equals 0x01. After that it copies bytes 14 and 15 of the same buffer into `waferId`. The names don't match what the buffers do. "Tral" is unclear, "bJyte" looks like a typo, and "getResult" hides that this reply carries the wafer id the rest of the block depends on.

I'll rename the request to `tellIpcTakePic`, which matches the existing comment that says it tells the IPC to take a picture. I'll rename the reply buffer to `recWaferIdBytes`, since the code reads the wafer id from it. I'm keeping the surrounding structure as it is: the byte contents, the buffer length, the blocking loop and the indices 11 and 14. This is only a rename, and mixing in a restructuring would make it harder to check. Both names are locals, so they have no uses outside this block. Every use sits in the send, the receive loop, the byte-11 check and the `Array.Copy`, and all of them need to move together or the code won't compile.

Since behaviour doesn't change, the test only needs to confirm that the wire traffic is unchanged. The same 18-byte request goes out. A reply with 0x01 at index 11 and, say, 0x01 0x2C at 14–15 still produces wafer id 300 and the same once-per-id handling.